Matching trunk candidates gets slow when there are many results. For every candidate result, the code rebuilds the network lookup over the whole result set, even though that lookup does not change inside the loop. The lookup should be done once per pass so matching scales sensibly, with identical matches.

Right now the foreach that finds trunk candidates filters with a Where clause, and that clause calls Networks(results) for each candidate whose ordered segment list is non-empty. It then looks up the first segment's FromId in the result. The results collection is the same for every call, so the map is probably identical each time. That makes the filter roughly quadratic, or worse, depending on what Networks costs. I'll compute it once into a local before the loop and use that local in the predicate.

When fl is true the enumerated sequence is empty, so the predicate never runs. I can leave the local null in that case and skip building the map entirely. The null is never dereferenced because the lambda is not evaluated. I should check whether Networks has side effects or depends on state that changes during the loop; it probably doesn't. A test should confirm the matched trunk candidates are unchanged for both fl values, including a result with no segments.